Importing a package archive (including in the wizard) and sending a package to another environment refuse with "already exists" whenever any package has the same name. A same-named package in a different category, or in none, should not block it. Package names only need to be unique within a category.

Today the import path in DataManager, the blueprint path and the Dtap send path each run their own name check. That check looks at every package in the environment with NameRules.SameName and ignores categories. DataManager already has a private CheckPackageNameIsFree that compares only packages in the same category, where both being in none counts as the same. So the rule is there, but these callers bypass it. I'll make that helper internal and give it an optional message, so each caller keeps its own wording, and call it from all three places instead of copying the category logic again. For import, the package from the manifest has no category yet. Before the check I have to give it the category picked for the archive, or, when none was picked, the CategoryId from the package's own file in the archive.

In the tests, I add a package "Editor" with no category while the imported or sent package goes into a real category. The tests assert the operation succeeds. They look up the result by Id, because Assert.Single over Packages no longer holds once there are two packages.